In the peeling-wallpaper texture generator, the colour used for exposed plaster is named `rib`, which says nothing about what it is. Give it a name that matches its role as the yellowed plaster showing through, so the peel logic reads clearly. Rendered output must not change.

The texture builder sets up three colours: two wallpaper tones `a` and `b`, and a third called `rib`. The comment next to `rib` already says it is yellowed plaster behind or under the peeling bits. It is used in exactly one place: when `peel` is above 0.68, the pixel becomes that colour scaled by a noise factor. The comment there also says "becomes plaster," so `rib` is just an unclear name for what the code already calls plaster. I'll rename it to `plaster`. This is a pure rename. The colour value, the 0.68 and 0.645 thresholds, the torn-edge darkening and the pinhole pass all stay the same.

The same cleanup runs through neighbouring files, replacing opaque local names like `d0`, `axis` and `T` with descriptive ones. Nothing else refers to this local, so nothing outside the method needs to change. A byte-for-byte comparison of the generated 256×256 texture before and after would confirm that nothing moved.